The drawer menu fragment in the Droid menu views has become hard to read and fragile. It looks up the support menu entry by a hard-coded numeric resource id instead of its generated `Resource.Id` name, so any change to the resources can silently break the lookup. The API-level check is written as a cast integer compared with a bare number. Several locals and fields have misleading or misspelled names, such as a FrameLayout called a transition manager and a version code called an assembly version. I want it cleaned up so it reads clearly, with no change in behavior.

This menu fragment builds the navigation drawer. It finds `nav_container` and gives it a fresh `LayoutTransition`, wires a `DrawerExpandableListAdapter` to the `MvxExpandableListView`, and on Jelly Bean and later enables the Changing transition type on both containers. It also marks one TextView as selected, shows an alert with the version string on a long press, and animates margins on the menu layout. The code works, but it has accumulated noise that makes it harder to trust.

The worst item is `view.FindViewById<TextView>(2131427874)`. That literal is a resource id baked into source. Resource ids are regenerated at build time, so the literal only matches while the resource table happens to assign that value. The target is the support entry, so I'll use `Resource.Id.menu_support`. The same kind of literal appears in the `MvxFragmentPresentation` attribute on `UserFragment` as 2131428029. I'm fixing that one in the same pass with `Resource.Id.user_frame`, so both menu fragments stop depending on build-specific numbers. I should probably search the rest of the Droid project for other ten-digit literals.

The second item is `(int)Build.VERSION.SdkInt >= 16`. The comment already explains that 16 is Jelly Bean. Comparing against `BuildVersionCodes.JellyBean` says the same thing without the cast or the comment doing the work. The enum's underlying value is 16, so the condition is unchanged.

The rest is naming and trimming. `_draweradapter` becomes `_drawerAdapter`, which matches the field name `UserFragment` already uses. The local `_transitionManager` is a FrameLayout for `nav_container`, not a transition manager, and it wrongly uses field-style naming. It becomes `navContainer`, and the separate `transition` local folds into the assignment. In the long-click handler, `assemblyVersion` holds `LongVersionCode` from the package info, which is the package version code, not the assembly version, so I'll call it `versionCode`. The alert goes into a single expression instead of a variable named `error` that isn't an error. In the margin animation, `layoutParamses` becomes `menuParams`. The `AnimationEnd` lambda parameters `e` and `o` become `s` and `arg`. The dp conversion returns its rounded value directly. I considered extracting helpers for the repeated `FindViewById` calls in the Jelly Bean block, but that changes structure rather than readability, and I'd rather keep the change purely mechanical.

The edge cases are things that must stay the same. The adapter still has to be set before the ItemsSource binding, and renaming the field doesn't move that call. The `nav_container` transition still has to be attached before the later `LayoutTransition.EnableTransitionType` call dereferences it. Only the variable name changes, so that holds. The version string format stays "{0}.{1}.{2}.{3}" with the same four values. The one real risk is `Resource.Id.menu_support`: I need to confirm that identifier exists and refers to the view the literal pointed at. If it doesn't, the build fails, which is better than a silent null at runtime.

Sibling files get the same treatment. In `UserFragment` I'm renaming the `val` pattern variables and dropping redundant adapter casts. In `AppSettingsActivity` I'm fixing `_token2`, `_biometricsSafeDescripion` and `transalte`, and in the web view fragment I'm replacing `obj` parameters with names that describe them. For testing, a UI or instrumentation check should pin down three things: the support entry is selected after the view is created, group expand and collapse still animate on API 16 and later, and a long press on the version text shows the same formatted version. A build is enough to catch a wrong resource name.